The Copied event on a DBObjectEventExtender misbehaves on 64-bit. Reading the managed handle off the native reactor can fail or fetch garbage. The event args also carry the source object, not the new copy. Handlers should get the original as sender and the copy in the event args.

Right now ObjectReactor_Copied wraps pObject as a DBObject. It finds the GCHandle of the managed extender by reading a 32-bit int at self + 4, also cast through int, and then raises Copied with that same dBObject as both sender and ObjectEventArgs payload. On x64 the native reactor's pointer-sized slot after the vtable sits at offset 8 and is 64 bits wide. So the int read truncates the pointer and reads the wrong location, and the GCHandle cast can fail or land on the wrong target. I'll read a long at self + 8 instead. The other reactor callbacks in this file probably use the same 32-bit pattern and still need a look. For the payload, pNewObject is already passed in, so I'll wrap it with RXObject.Create and put that in the args. The sender stays the original. The test should copy an object and assert that the sender's UnmanagedObject is the source id and that e.DBObject.UnmanagedObject is the new copy's pointer.